After I click a survey area, dragging the map re-raises the survey-area click event for that old area when the mouse is released. Subscribers then react to clicks the user never made. The event should fire only on a real click, not at the end of a drag.

In the mouse-up path, clickarea is reassigned from GetClickArea(MouseDownPoint) only inside the guard just above it. When that branch is skipped, the field keeps the area from an earlier click. The code then checks only clickarea != null before raising SurveyAreaCick, so a drag that ends the gesture fires the handler again with the stale area. The existing comment describes this leftover state.

I could null out clickarea on every mouse-up. But the field is documented as the last area hit, and other code may read it, which still needs a look. So I keep its value and instead gate the event itself: it fires only when MouseUpPoint equals MouseDownPoint. I'll update the comment to say the field survives a drag but the event doesn't fire then.

One edge case is that the equality is exact, so a click with even a pixel of jitter won't fire. I accept that for now.

A test should pin down three things. A still click on an area raises the event once. A drag after an earlier click raises nothing. A still click outside all areas raises the event again for the old area.